The settings page always reads and writes the device description's "Settings" section, whatever channel is selected. So on a device with a second channel, that channel's own settings can't be viewed or changed. Each channel's page should load, edit and send back only its own section, and leave the other channels untouched.

In this layer, GetSettings, SetSettings and GetInitialSettingList pass straight through to the JSON manager. None of them takes a section name, and the manager hard-codes "Settings" when it parses and when it rebuilds the section in UpdateSettings. The fix is to thread a section header through all three wrappers, the layer above and the manager. I'm giving it a default of "Settings" so existing callers behave exactly as before. I considered adding separate per-channel methods, but a single optional parameter keeps the chain thin. In the manager, the cached _settings list should stay tied to "Settings" only. For any other header, the getter parses from _root, and UpdateSettings must not overwrite the cache.

The settings page has to work out its header from the channel. Channel1 maps to "Settings" and other channels map to "Settings__ch" plus the channel name. A test should clone the Settings section into a channel-2 section and change one value there, then set it and send it. It should check that the device has the new value under the channel-2 section, that the primary "Settings" value hasn't changed, and that rereading through both sections gives the expected values.